Clean up redundant casts in DebugGUI. In two places the code that builds a test card sets canActiveTypes by casting each CardActiveTypeBitFlag value to int, OR-ing them, and then casting the already-int result to int again. The outer cast does nothing and makes the flag combination harder to read. This is part of a wider sweep removing no-op casts across the client, and behaviour must stay exactly the same.

Both the "create card" branch and the branch that builds a fresh CommonCardInfo when no avatar exists yet assign canActiveTypes the same expression. Each of CAN_PASSIVE_ACTIVE and CAN_ACTIVE is cast to int, the two ints are OR-ed, and that int result is wrapped in one more (int) cast. That last cast adds nothing. I drop only the outer wrapper. The per-operand casts stay, because the field is an int and the enum values are converted before they are combined. Casting only after the OR, or changing the field to the enum type, would touch more than this cleanup needs and could affect other readers of canActiveTypes.

The value does not change: the same two bits are set, and cardTransferId still uses the pre-increment, so ids start at 1. Both sites must be edited together so they stay identical, as the comment says the second path builds cards the same way as "create card". Other files get the same kind of no-op cast removal. A test could check that a debug-created card has canActiveTypes equal to the OR of both flags, though compiling cleanly is really the main check.